Fleet warps sometimes misbehave near obstacles. When the hexagon warp-area check finds no free warp points, the loop that places gathered ships still runs and tries to use points that do not exist. Separately, for obstacles whose max_Volume is zero, the nearest-obstacle distance is computed wrongly: the obstacle ends up looking farther away than it is, not closer. Warping should skip cleanly when no points are available, and obstacle proximity should reflect the obstacle's real size.

In the warp-ready handling, WarpAreaObstacleCheck returns a List<Vector3> WarpPoint, and the code loops over LevelWarpReadyDataShipList and assigns ships from it. If every candidate point is blocked, the list is empty, yet the loop still runs. It probably indexes WarpPoint or consumes it further down, which would throw or misplace ships. I plan to check WarpPoint.Count at the top of each iteration and break when it is zero. A single check before the loop would cover an empty result, but the per-iteration check also covers points being used up partway through, if the body removes them. Whether it does still needs a look. Ships left unplaced just stay in their ready state, which seems correct.

In the two nearest-obstacle searches, each distance is reduced by warpAreaVolume. When max_Volume is 0, the fallback subtracts SC.ThisBound.magnitude, so warpAreaVolume becomes negative. Then "distance -= warpAreaVolume" makes the obstacle seem farther away. The intent is clearly to fall back to the bound size as a radius, so it should be added instead. Both copies need the same fix. A test should pin down two things: an obstacle with zero max_Volume and a nonzero bound should count as nearer than its center distance, and an obstacle check that returns no points should not throw or move any ship.